Several virtual OSA tests each build the same single 780 nm laser line by hand. One is in this file and another is in a separate test file. If someone wants to adjust that test spectrum, every copy has to be edited and kept in agreement. I want one shared description of that laser that the tests can reuse.

Right now SingleAcquisitionOfAVirtualOsa20xLaserLandsInTheWriteTrace creates a VirtualSpectrometerConfiguration(4) inline. It sets centerWavelength_nm[0] to 780.0, fwhm_nm[0] to 780.0 * 780.0 * 1e-10, peakAmplitude[0] to 1 and peakNum to 1. PulsedStepsOfAVirtualOsa20xWriteTheResultTrace, in another test class, repeats those same five statements word for word. Both tests pass the result to manager.ConfigureVirtualOSA through a VirtualOsaBench. Because VirtualOsaBench is already the shared fixture both tests reach, I'll put a public static factory on it with a short doc comment. A static field or shared instance would be a poorer choice. The arrays are mutable, so a test that changed one copy could leak into the other. A factory hands back a fresh configuration on every call.

The values have to carry over exactly, including the peak count of 4 passed to the constructor and peakNum of 1, so the tests keep checking the same spectrum. Both call sites then become a single call. The test assertions themselves stay as they are. No new test is needed, since the existing acquisition tests exercise the factory directly.